The construction and shop screens no longer build against the shared app data. They format floor labels (such as "B1"/"2F" and "地下"/"楼") with a helper that they call as if it were their own. They also pass a callback to the cost-payment call in a shape it does not accept: it takes an int and returns Pop()'s result. The screens should build again and keep their current behaviour: the same floor labels in the same places, and the purchase popup closing after payment.

This file calls MakeFloorStr unqualified in four places. It is used for the floor tab labels, for the confirmation text built from GetFloorsMaxNum() - 1 - select_, and for the floor shown next to a chip's name in two info panels. The helper now probably lives on the AppData instance, which these screens already hold as apdat_. Another screen that draws a train set's floor needs the same change. I will call it as apdat_.MakeFloorStr and pass the same arguments: apdat_.map_, the floor, and the basement and floor suffixes. The map stays an explicit argument, so each label reads the same as before. The other option is a local wrapper in this class. I am skipping it because it would keep a second copy of a helper that several screens share.

The item purchase path calls apdat_.PayCost(price, 0, ...) with an anonymous delegate that takes an int and returns Pop(). The callback type PayCost expects now probably takes a bool result and returns nothing, so the delegate has to match. I will declare the parameter as bool and simply call Pop(). For now I keep the current behaviour of popping whatever the result is. Whether the popup should stay open on a failed payment is a separate question, and I won't settle it here. I still need to check any other PayCost callers in files I'm not editing.

The shop delegate sits under item.currency_ == 0, so only that branch is touched. The floor index math stays the same. To check the change, build first, then confirm that the floor labels on both panels and the tabs still show the basement and floor suffixes for negative and positive floors, and that buying an item with currency 0 closes the popup.